On the education step of the application form, a year of passing typed with a letter in it, such as "20l6", crashes the page instead of showing the usual passing-year alert. A percentage like "65.5%", or a save the database rejects, either crashes or fails silently: the error text lands on the personal-details view, which is not on screen. The form may still move on as if the save worked. Applicants should get the familiar alerts, see a visible "Insert Error:" message and stay on the education step to correct it.

Today the HSLC year check in the education click handler runs Convert.ToInt32 on txtYrPassHSLC.Text. It compares the result with the birth year from ddlYYYY plus 15. A value like "20l6" throws before any alert is registered, so the applicant gets an error page. The HSSLC and essential-qualification year checks probably have the same weakness. Their code still needs a look so that "20l8" and "202l" give their own alerts, not a crash.

Save_Qualifications is void. Its try block only catches SqlException, and it writes the error into lblSubmitMessage. Percentages and years are converted to Float or Int only when the command runs, so "65.5%" raises a FormatException. That exception escapes the method. When a SqlException is caught, the label it writes sits on the personal-info view, which the applicant cannot see from the education step. Because the method returns nothing, the caller cannot tell a failed save from a good one. It probably moves on to the next view anyway.

I keep the existing validation messages and make the year checks fail over to them. With int.TryParse, a non-numeric year counts as a failed check and shows "Please Check HSLC Passing Year". No new message is needed. For the save, I change the method to return a bool. It returns true after ExecuteNonQuery and the success alert. FormatException is caught next to SqlException with the same "Insert Error:" prefix. On failure the method registers an alert with the label text, so the message is visible whatever view is active. The caller can then stay on view 3 when the result is false. Validating every numeric field up front is an alternative, but it would repeat the stored procedure's parameter handling. Catching the conversion failure in one place keeps the "reported like a database error" behaviour honest. The comment above the parameters should say this too.

The success alert puts @error_msg inside single quotes. An apostrophe would end the string early and the script would not run. I'll pass both alerts through HttpUtility.JavaScriptStringEncode, which matters more now that exception messages, which may contain quotes, reach the alert. An exception from Open still runs outside the try and propagates. I'm leaving that as it is.

In the tests, the validation sequence gains one letter-in-digit case per year field, each expecting the existing message. For the save test I sign in and save personal details once, then submit the Welder field set with single-field overrides. "65.5%" must give exactly one alert starting with "Insert Error:". btnSAVENEXT2 must still be present and btnCR absent. To force a real SqlException, I add a temporary CHECK constraint on qualification that rejects a particular university. I drop it in a finally block so other tests are unaffected, then assert the same "Insert Error:" alert and that btnCR is absent. A normal save afterwards must still succeed and store 65.5.

Last, a fresh Browser with no session clicks btnSAVENEXT2 on a page taken from the earlier session. It should get the session-expired alert and not an error page. This pins down that the save path checks the session before trying to work with the qualification data.